When backing up to the factory area or restoring from the user area, a failed step is written to the debug log, but the job carries on with its later writes anyway. The job should stop at the first step that fails and report failure, so later steps never run on top of a failed one.

In the backup-to-factory and restore-from-user routines, each step fills in `package` and calls `SendScanBoardParameters.Instance.Accessor.SendData`. The `requestRet` value is used only inside the `LogHelper.WriteLog` debug message. After that the code sets `DataThree` and `ScanboardAddr` for the next step and sends again. For backup the next step is 0x04 to 0x10000a8; for restore it is 0x07 to 0x1000006. So a refused step does not stop the sequence, and the caller probably sees the job's overall result as if nothing went wrong.

The smallest fix is to return false right after each of these logs whenever `requestRet` is not `PackageResult.Success`. The routines already answer false in other failure cases, so this matches what callers expect. I keep the log line before the check so a failed step is still recorded. I could also wrap the sends in a shared helper, but that would change more code than this problem needs. The other send calls in these routines still need a look to see whether they check their results. A test should make one step fail, then assert that the job answers false and that the equipment gets no writes after the refused one.